Some methods carry leftover clutter: an XML load of `intent` and an `xpath` string built before the single-row layout check, plus temporary variables that are assigned once and then copied. This makes the code harder to read. It should be cleaned up with no change in behaviour.

After reading `width` and `height` from the layout, the method calls `doc.LoadXml(intent)` and builds an `xpath` that selects `/intents/file` by `panId`. It does this before the `height > 1` check, so a taller layout that counts as a failure still parses the intent for nothing. This looks like dead work. Before I drop it, I need to confirm that nothing after the check reads `doc` or `xpath` before assigning them again. If something later depends on the loaded intent, this cleanup would break it, so that check comes first. A related side effect to watch: `LoadXml` on malformed intent text would throw here today, and it would no longer throw at this point.

The rest is pure tidying. The HP stitch branch builds `fullPath` only to copy it into `panoApp`, so I assign `appFolder + "\\" + panoApp` directly. The same applies to single-use locals elsewhere in the project. Examples are the temp name in `ExecuteTurboApp`, the `Substring` result, the `StringReader` in `DpofParser.Parse`, and the `ToString` strings declared apart from their first assignment. Existing tests should pass unchanged. The key thing to pin down is that the pano application path and the failure result for multi-row layouts stay the same.